Opening the driver list in the mixer's audio panel currently breaks the app. The user opens the audio panel with its icon and then opens the driver drop-down, which is an overlay. That overlay's update recurses without end, so the list never draws and the mixer stops. The list should open, draw, let the user pick a driver and close again while the mixer keeps running. Choosing an audio driver is a basic setup step.

Right now, the overlay's update in the Elementa overlay code does the transform and layer update. After that, if it has an Elementum and a context, it takes the overlay provider from the context of the element that opened it and sets that provider on its own context. The intent was that menus inside menus open where the parent element's menus do. The effect is different. The overlay's own Elementa root then draws that provider's overlays, and this overlay is one of them. So the overlay updates itself from within its own update, and the recursion never ends. The drop-down in the audio panel is the case that hits this. I'll remove that hand-off. Nested overlays then open in the overlay's own root, which draws them inside this layer, and I'll leave a comment saying why the provider must not be forwarded. Guarding against re-entry instead would hide the cycle rather than remove it. Positioning of nested menus probably still needs a check afterwards.

For the test, I drive the real mixer window through Control's protected mouse handlers using reflection, running the VM a couple of frames after each event. I assert the window's start client size of 1030 by 791 first, because the click pixels depend on it. Then I click the panel icon, the driver list and a driver entry. Finally I check that the mixer still runs and that the audio data channel reads 0 at the expected slot.